The combination handling in the experiment scene is hard to read because several names say the wrong thing. A variable called `spawnPos` holds a whole Transform, not a position. `foundItem` is paired with `secondItem`, but nothing about it is "found": it is the item whose number comes first in the sheet's Combination string. The sequence lookup takes a parameter named `itemnum`, yet it is compared against a Combination string like "4.9". I want these names to match what the values actually are, with no change in behaviour, so the destroy rules and sequence spawning can be reasoned about safely.

The method reads a data line for the pair A and B and lower-cases its action and result. It works out which of the two items is the sheet's "A" by comparing `ItemNum` against `containsItem1`. In the branch shown, that value is parsed from the part of `Combination` before the dot. Depending on the destroy rule, it then reassigns slots, tweens the survivors and destroys one item. Finally, if the action is "png sequence", it instantiates a PNG sequence at a stored transform. None of that logic is wrong. The problem is that the names hide it.

`spawnPos` starts as `A.transform` and is only overwritten in the "Destroy A" branch, where it becomes `combinedItem.transform`. Its `.position` and `.rotation` are both used at instantiation, so it is a transform, and `spawnTransform` says so. `foundItem` and `secondItem` are computed by the same comparison with the branches flipped. They are really the first and second items of the combination, so `firstItem` reads as the natural partner. It also makes "Destroy A" visibly mean "destroy the first item in Combination", which is the subtle point: the sheet's A is not necessarily the parameter A. The sibling file makes the same distinction with `itemGonnaDestroy`/`itemNotDestroy`. Naming both pairs `firstItem`/`secondItem` keeps the two code paths aligned rather than describing the same pair from two different angles.

The `GetSequenceFromDirectory` parameter is the clearest mismatch. The doc comment already says `SequenceName` is compared with a Combination string, not an item number, and both calls pass `dataLine.Combination`. Renaming `itemnum` to `combination` fixes the contradiction between the name and the comment. The method is private and called positionally, so nothing outside the class depends on the parameter name. The other file's copy of the same method should change identically.

I am choosing renames only, rather than also restructuring things the code invites touching. For example, the call instantiates `Instance.GetSequenceFromDirectory(dataLine.Combination)` a second time instead of reusing `sequence`. The "Destroy A" branch also calls `SetItem` on `secondItem.Slot` twice, relying on the later call overwriting the earlier one, as its comment explains. Folding those into the same change would mix a behavioural question into a readability change. I leave the ordering, the double lookup and the comments as they are.

Edge cases are mostly about not breaking anything. Each renamed identifier is local or a parameter, not a serialized field, so no scene or prefab data should be affected. I need to rename every occurrence in the "Destroy A" and "Destroy B" branches. That includes the `Destroy` call, the `DOMove` tweens and the `otherItem` assignment, so none of them refers to a stale name. The `Debug.Log` messages stay textually the same, and the "Destroy B" branch still leaves the spawn transform at `A.transform`.

A test should confirm that behaviour is unchanged. With "Destroy A", the combined item should take the first item's slot, the second item should remain in its own slot, and the first item should be destroyed. The sequence should then spawn at the combined item's position and rotation. With "Destroy B", the second item should be destroyed, and the sequence should spawn at A's transform. The sequence lookup should still match on the Combination string.